Saving a character to XML loses data. The staff, claw, twin-weapon and sheath animation speed and time settings never reach the saved file, and the second, third and fourth sheath animation settings are not saved at all. Lives also do not round-trip: the save stores the current lives, but loading treats that number as the base maximum, so the maximum drifts after each save and load, probably growing with the armor bonus or shrinking after a lost life. Every animation setting and the lives maximum should come back exactly as they were saved.

The save routine in CharacterClass builds one XmlElement per setting and then appends each one to elmRoot. Element objects for the staff, claw and twin speeds and times (elmStaffS through elmTwin3T) and for the first sheath animation (elmSheathS, elmSheathT) are probably created earlier in the method, because the sheath pair plainly is, but none of them is ever appended. An XmlElement that is created and never attached to the document is dropped on serialisation, so these values never reach disk. The sheath2, sheath3 and sheath4 speed and time fields have no elements at all.

The lives problem is a mismatch between the two halves. The save writes Lives.ToString() into the "Lives" element, and the comment above it says LoadXML reads that element back into MaxLives. I take that to mean the loader treats the number as the base maximum and then adds the armor bonus on top. Saving the current count, which probably already includes armor and may have dropped after deaths, means the maximum changes on every save and load: upward from armor counted twice, downward from lost lives. I want the value written to be what the loader expects, so I write MaxLives and fix the comment. I still need to look at LoadXML to confirm it adds armor to the element value, and that nothing else relies on the element holding the current count.

I could leave the save as it is and change the loader so that the number it reads is the current count. That means two numbers, a maximum and a current, have to be rebuilt from one stored value, and that gets tangled once armor is involved. Storing the base maximum and letting load rebuild the rest keeps one clear meaning per element. Whether the current lives should also be saved is a separate question. I am not adding that here.

For the animation settings, the fix follows the existing pattern. For each of sheath2 to sheath4 I create a speed element and a time element named to match the existing ones, then append the staff, claw, twin and all the sheath elements next to the sword, attack and tail entries, keeping the same order as the fields. I need to confirm that the sheath2Animation_speed, sheath2Animation_time and matching fields for 3 and 4 are declared on the class. I also need to check that LoadXML reads every one of these elements by the same names. An appended element that nothing reads gains nothing.

There is one edge case: save files written before this fix lack the new elements. The loader should not throw when a node is missing. It should fall back to the field's current default. That probably needs a check in LoadXML. The float-to-string formatting uses the default culture, like the existing entries, so I am leaving that alone.

A test should set distinct non-default values on every animation speed and time field, including all four sheath variants, then save, load into a fresh instance and assert each value matches. For lives, it should give the character armor that raises the lives count, save and load twice, and assert MaxLives is unchanged. It should also take a life before saving and check that the loaded maximum does not shrink.